When a delivery-withdraw query fails with an exception, the caller's callback never fires, so whoever is waiting on the result is left hanging with no answer. The callback should always be invoked, even when the request throws.

Right now the worker casts the state object to WaitCallStateVO, calls DeliveryWithDraw with the request condition, and then invokes waitCallState.CallBack with the result. All of this sits inside one outer try/catch, so if DeliveryWithDraw throws, control jumps to that outer catch and the callback is skipped. The comment even says so. A caller that waits on the callback then gets nothing. I'll wrap only the DeliveryWithDraw call in its own try/catch. On failure I log the message through QuoteMemoryData.GetInstance().QuoteLogger.Error and substitute a freshly constructed DeliveryWithDrawResponseVO, then fall through to the callback as usual.

I'm not moving the callback into the outer catch. The outer catch also covers cast failures, where there is no usable callback to call. Callers already have to cope with null or a negative RetCode. An empty response is probably distinguishable by its default fields, but I should still check what those defaults mean to consumers. I'll update the comment to match. A test should make DeliveryWithDraw throw and assert the callback runs exactly once with a non-null, empty response.